The road path debug view in the ambience scene part currently puts its test car and target around x −290 to −110. That is far from where Level1's road now runs, and it builds its own L-shaped road strips there. Instead, the debug path should run along the actual Level1 road north of the player, so the view shows real traffic routing and still works when the scene is loaded on its own.

Right now the debug setup places NavTestCar at (−290, 0, 10) and NavTestTarget at (−110, 0, 190). It samples the nav mesh with mask 8, which is area 3, within a radius of 1 at both points. If either sample misses, it adds two rects in area 3 that form an L-shaped road between them. Level1Traffic now lays down the district's road as an area-3 strip along x from −90 to 90 and z from 76 to 90, with sidewalks on either side. So the debug path should sit on that strip rather than on a separate patch in the far west.

I'll move the car to (−85, 0, 80), rotated 90° about y so it faces east along the lane. The target goes to (85, 0, 80). The fallback then only needs one rect, matching Level1Traffic's road rect exactly. If Level1Traffic has already run, the sample hits and nothing is duplicated. If it hasn't, the same strip gets registered. Both points lie well inside the strip, so the sample radius of 1 is enough. A test should check that TestNavMesh finds a path from car to target over area 3 whether or not Level1Traffic ran first.